The in-game tutorial box, the demo tutorial and the click-to-dismiss intro canvas have no automated coverage. Paging through tutorial pages, minimizing after the last page, the "unread" highlight, and the "don't show again" toggle, which persists a player preference and turns tutorials off globally, could all regress silently. So could the demo and intro screens that react to input and remove their whole canvas when they finish. I want tests that pin this behaviour down as a player sees it, alongside the existing options and small-script tests, and leave no unexpected exceptions.

The test class already covers options and several small scripts through the shared harness: Host.Build to assemble objects, Host.Frame to advance, Play.Do to feed input, Host.Set to fill serialized fields, and Host.Exceptions to catch errors. TutorialBox, DemoTutorial and KillCanvasWhenClick sit in the same group of small UI scripts but are not exercised. I am adding tests only. No production code changes, so the tests have to describe what these scripts do now rather than what I wish they did.

TutorialBox depends on many serialized references: the inner panel object, two TextMeshPro labels, a background Image, an Animator, and parallel arrays of titles and descriptions. The first test needs two boxes, so I am putting the wiring in a small Box helper. The panel becomes the first child, so a Page helper can read the visible state from the child's activeSelf and either concatenate title and description or report "minimized". An Unread helper combines the two signals the box seems to use for highlighting: full alpha on the background and the animator's "unread" bool. Checking both means a half-applied highlight is still caught.

The first test walks the pages with Next, Next, Back, Next and expects Move, Place, Blow, Place, Blow. That shows forward and back navigation and that content updates immediately, without needing a frame. While the box is open it should be unread after a frame. Next on the last page should minimize it and clear unread. The case I most want pinned down is what Back does from the minimized state. The box reopens on "Place", the middle title, and not on "Blow". That is the current behaviour, and asserting it means any change to it is a deliberate decision.

The second half of that test covers the "don't show again" toggle. I wire a real Toggle's onValueChanged to DontShowAgain. Turning it on should write 0 to the "tutorialsToggle" preference and set Options.isTutorialsOn to false. A box built afterwards should then start minimized but marked unread, so the player can still see there is something to read. ShowTutorial should open it and clear the mark. Turning the toggle off again should restore 1 and true. Asserting the preference and the static flag together as a tuple keeps the two from drifting apart. Options.isTutorialsOn is static and the preference persists, so the test sets tutorials on at the start and does not depend on earlier tests.

The second test covers DemoTutorial and KillCanvasWhenClick. Each is parented under its own canvas object, because the ending should destroy the root and not only the animated child. A Space press followed by a click should give the intro animator a single "clicked" trigger, while the demo stays silent. After a 2-unit wait, Space should fire "play" on the demo. This captures that the demo ignores input at first and only reacts later. Then the animation-end callbacks run: AnimationOvere, whose spelling is odd but is what the animation events call, and KillMe. After a frame, neither "Demo Canvas" nor "Intro Canvas" should still exist. That test begins with Host.Reset so leftover objects from other tests cannot hide a failure in the lookup.

I will name GameObjects uniquely per box, for example "Tutorial Box title" versus "Later box title", so GameObject.Find in the Text helper picks the right label even when two boxes exist at once. The first test ends with an empty-exceptions check. The second relies on the destroy assertions.